Several typed dataset tables in ZvitData declare column types that don't match what the database actually holds. CARD.FORM is typed as a string, DOCSIGN.CODE as an int, REPRST2.KVT and REPRST2.SIGN as strings, and FSSEXP.CODE as a double. When rows are filled from the database or values are read back, the code hits cast failures, or else it has to convert by hand. These tables are used for report cards, signatures, receipt status and FSS export. Their columns, Add…Row parameters and row properties should carry the real numeric types, so that loading and reading these values just works.

Right now the generated typed dataset builds each of these tables in InitClass with a fixed DataColumn type. The strongly typed row properties cast the stored object to that type. CARD.FORM is a string column, and the FORM property casts with (string). DOCSIGN.CODE is an int, while DOCSIGN.CARDCODE in the same table is already long. REPRST2.KVT and REPRST2.SIGN are strings. FSSEXP.CODE is a double. Each table's AddXRow helper takes parameters of those same types. For each property, the getter catches InvalidCastException and rethrows a StrongTypingException whose message says the value is DBNull. So a real type mismatch shows up looking like a null problem, which is misleading.

The cause is schema drift. The dataset definition no longer matches the database fields. FORM, KVT and SIGN hold integer codes or flags, not text. The DOCSIGN key is a 64-bit value, like the CARD CODE and CARDCODE keys nearby. FSSEXP.CODE is an integer identifier, not a floating-point value. A string or double column can still accept the value through DataColumn conversion. But downstream code then compares codes as text or as doubles, and equality checks against other integer keys get awkward. Where the column is narrower than the data, for example a DOCSIGN code that doesn't fit in an int, loading can fail.

I'll fix the types at the source, in the dataset definition, and keep the generated members consistent with it. For each affected column that means three places agree: the DataColumn type in InitClass, the matching AddXRow parameter, and the row property's type and cast. CARD.FORM becomes int, DOCSIGN.CODE becomes long, REPRST2.KVT and REPRST2.SIGN become int, and FSSEXP.CODE becomes int. I could leave the columns alone and add conversion helpers in the callers, but that spreads the mismatch around and leaves the typed API lying about the data. Companion dataset files get the same treatment. CARDJOURNALOPER.OPERTYPE moves from decimal to int, and ADDRBOOK.CODE and USECRYPT move to long and int. So this is one consistent realignment, not a one-off.

For edge cases, null handling stays as it is. The getters still go through the same try/catch, and the IsNull and SetNull helpers don't depend on the value type. FSSEXP.CODE going from double to int narrows the type, so any fractional value would no longer fit. The field is a code, so I expect whole numbers, but that probably deserves a check against real data. The REPRST2 string-to-int changes only work if every stored KVT and SIGN value is numeric. If an empty string or a marker character is ever stored there, the load would break, so that also needs a look at the query that fills the table.

Every caller of these properties and AddXRow methods has to change along with them. That includes code that assigns FORM, KVT or SIGN from strings, compares them to string literals, or concatenates them. It also includes code that passes an int for the DOCSIGN CODE, which still compiles but should be reviewed, and code that does arithmetic on FSSEXP.CODE as a double. The matching table adapter parameters and the .xsd schema should agree too, or regenerating the designer would undo this. All of that still needs checking across the project.

A test should fill each affected table from representative data and read the values back through the typed properties. FORM, KVT, SIGN and the FSSEXP CODE should come back as int, and the DOCSIGN CODE as long. It should include a DOCSIGN code larger than int.MaxValue, and AddXRow calls with the new parameter types. It should also confirm that reading a null column still raises StrongTypingException and that the IsNull checks still return true.